On SQLite sources whose date columns hold plain text such as "2024-01-05", a date Range filter loses the first day of the range. The designer sends bounds like "2024-01-05 00:00:00", and rows dated exactly on the start day are left out of the totals. A range should cover both end days, whether dates are stored with or without a time part.

Today the range filter builds `column >= @start AND column <= @end` with the bound run through `DateValue`. On SQLite there is no real date type, so this is a plain text comparison. "2024-01-05" is a prefix of "2024-01-05 00:00:00", so it sorts lower and fails the `>=` test, which drops the start day. The end bound passes only because the shorter string sorts first. Trimming the parameter to a date-only form would fix this table, but it breaks columns that do store times. Using `date()` would drop times and make the end-of-range comparison wrong. So for the SQLite dialect only, I wrap the column and both parameters in `datetime()`, which rewrites all three into the same full text form before comparing. Other dialects keep the bare comparison. One caveat: `datetime()` gives NULL for text it cannot parse, so such rows probably drop out of the range rather than being compared as raw strings.

The test creates a small SQLite table whose `OrderDate` text values have no time part. It filters from "2024-01-05 00:00:00" to "2024-01-20 00:00:00" and sums `Amount`. It checks that the sum is 7: the start day, a middle day and the end day count, and the day before the start does not.